The monthly awards panel (best player, young player, team of the month) shows its text but none of the hyperlinks: the competition and player links never become clickable. The links built here should reach the caller's hyperlink list so the whole section is navigable like other panels.

Right now the method fetches the awards through RecompensesJoueur_SVC.RechercherToutesLesRecompenses and then builds a brand-new local liste_info. It passes that list by ref to AffichageDesHyperlinks.AjouterUneCompetition under the "#c1" tag, and the award sections probably fill it after that. Nothing hands that local list back, so every entry is thrown away and the text tags point at nothing. The simplest fix is to start liste_info from the existing liste, probably the list the caller passes in, so every append lands in the collection the display reads. I prefer this to returning the local list or copying it afterwards, because the comment says the sections rely on shared counters for their tags.

I still need to check whether AjouterUneCompetition or the award helpers ever reassign the ref variable instead of appending. A reassignment would split liste_info from liste again. I also need to check whether the caller has already added a "#c1" entry to liste, which would now clash or duplicate. A test should call this with a known list and assert that afterwards it holds the competition hyperlink plus one entry per award section, in the order the sections are appended.